The CADSTAR writer classes call the indentation helper unqualified, so it is not obvious where IndentAscii lives. That also makes the calls fragile if another IndentAscii comes into scope. Every Write method should call the shared helper explicitly. Output must stay byte-for-byte identical.

Right now CADSTARTextCode.Write and CADSTARSpacingCode.Write call IndentAscii(CADSTARFile, Indent) with no qualifier. The same holds for the copper code, line code, hatch, hatch code, header and layer writers. The name probably resolves through a module or an import, so a reader can't tell which routine does the indenting. If the helper ever moves, or a base class gains a member with the same name, the resolution could change silently. I'll qualify every call as CADSTARFunctions.IndentAscii. Whether CADSTARFunctions is a Module or a class with a Shared IndentAscii needs a look, so the qualified form compiles either way. I'm not adding a wrapper in the base class, because that would hide the helper again.

The Indent arithmetic stays untouched, including the += 2 / -= 2 in the layer stack and the paired increments around nested clauses. The CInt rounding and the string building also stay as they are. Only the call target changes. I still need to search the project for any unqualified IndentAscii I've missed. A test should write each code type and compare the output text against a known-good sample, leading whitespace included.